Across the API controllers, many actions store the business-object result in a local variable named `result` (or `x`) only to return it on the next line. This clutters the code. The cleanup should return the call's value directly, and endpoint behaviour must not change.

In the drawings controller, `Add`, `Update`, `List` and `Get` each await a `BO` call, assign it to `result`, and return it. The temporary adds nothing. It is not logged, checked or changed. The same pattern appears in the decoration, command, feature, layer and imagery controllers, so the cleanup belongs in all of them together rather than in one file.

Returning `await BO.X(...)` directly gives the same semantics. I am keeping the `await` and not returning the task bare, because that would change where exceptions surface, and in the imagery upload it would break the `using var stream` lifetime. The synchronous `.Result.First()` in the feature controller stays as it is. The lambdas passed to `DoAuthorizedCommand` stay deferred.

Because behaviour should not change, the existing endpoint tests should still pass unchanged. They should cover route binding, return payloads and exception propagation.